When a player leaves a match and a new one starts, the pause screen and team assignment carry over from the previous match. A stale pause view survives the scene change, and players in non-team modes keep a team they were given earlier. Each new match should start clean.

On joining, NetworkManager puts the player on blue or red only in team mode and otherwise leaves the team property alone. A player who played a team match and then joins a free-for-all probably still carries the old red or blue tag, and anything that reads GetTeam would get it wrong. I'll add an else branch that sets PunTeams.Team.none. In OnLeftRoom, the code calls NetworkMenu.Close for PauseViewController. That only closes the view, and the view is kept across scenes, so the same instance and its state come back in the next match.

I want the object destroyed, not just hidden. Before calling PauseViewController.Instance, I check ORUIManager.IsViewControllerTypePresent, because touching Instance when none exists may create one. PauseViewController itself needs a look too, since its opening code seems to keep rows from earlier openings. A test should check that after leaving and rejoining there is a single fresh pause view and the team is none outside team mode.